A formula built in the UI editor cannot be saved and reloaded as a whole. Each parameter already has its own config, but nothing persists the full set of parameter conditions that make up one formula. A formula edited in the UI should be stored with all its parameters, combined with AND, and come back intact when loaded.

Right now the file defines per-parameter configs such as FormulaParamStringConfig, which is built from a name, and they derive from FormulaParamBaseConfig. There is also a FormulaBaseConfig for formulas in general. What is missing is a formula-level config that owns the parameters the user has set in the UI editor, so the persistence layer has nothing to save them under. I am adding a subclass of FormulaBaseConfig that holds a list of FormulaParamBaseConfig, with one entry for each parameter in use and AND as the join. The list is typed to the base class so that string parameters and the other parameter kinds can sit in it together.

The class and the field need their own ElvoTraSave GUIDs so the persistence system can recognise them, and these must not clash with existing ones. The list is initialised empty, so a new or freshly loaded formula with no parameters does not hold null. I probably still need to check that the persistence layer can round-trip a polymorphic list of FormulaParamBaseConfig. Whatever builds formulas from the UI editor and evaluates them also has to create and read this config, which is outside this file. A test should save a config holding mixed parameter types, reload it, and confirm that the count, order and concrete types of the entries come back unchanged.